The incident-trigger filter analysis still uses the old filter-specific connective and negation enums. Those definitions are being consolidated into the enums nested in IncidentsActions. The analysis should compile against the consolidated enums and keep classifying AND/OR groups and negated EntryType conditions exactly as before.

This code walks filter groups and tracks the nearest AND ancestor. When a group's Connective equals the And value, it becomes nextAndAncestorGroup. Otherwise, as with an OR, it passes down the outer andAncestorGroup. For EntryType conditions, a node whose Negation equals the non-negated value counts only if its expression contains "Information" or "Verbose". The negated case reverses that logic. Both checks cast an enum to int and compare it with stored integers. Today they use eFilterLogicalConnective.And and eFilterNegation.EqualsTo. The shared definitions are IncidentsActions.eLogicalConnectives and eLogicalNegation, so I switch to And and Is from those. I add a local IncidentsActions alias and don't keep the old enums around.

The main risk is the numeric values. IncidentsActions.eLogicalConnectives.And has to carry the same integer as the old And, and Is has to equal EqualsTo. If they don't, OR/AND detection and the negation branch silently invert. I still need to check those values. I also need to find any remaining uses of the old enums, along with the other renames that go with this, such as eScheduledTrigger becoming Scheduled. Tests should cover three cases. First, an AND group becomes the ancestor passed down. Second, an OR group forwards its outer AND group. Third, a non-negated EntryType test naming Information counts, while the negated path is unchanged.